Screens across the claims feature style TextView links and coloured spans through several different helper names, and some call sites use names that are unclear or no longer resolve, so they break or are hard to follow. The SpannableTextExtensions helpers should accept those older names by forwarding to the existing link and span behaviour, so every screen works the same way and nothing has to be rewritten at once.

SpannableTextExtensions already does the real work. SetTextWithLink has one overload that takes a string resource id and a colour resource id, and another that takes resource text, a Color and an optional defaultText. SetSpannableStrings colours lists of strings, and SetStyledText applies SpanRule lists. Call sites around the codebase, though, expect other names: AddClickableSpan, ConfigureLinkText, SetA11YNavBackMessage, SetClickableText, SetHtmlWithClickableLink, HighlightText, SpannableStringWithColour and SetTextWithSpans. I am adding each one as a one-line expression-bodied extension that forwards to the matching method. That keeps a single implementation to maintain instead of copies that could drift. The medical-certificate screen gets a direct fix: it calls a helper with an unclear name, and I am pointing it at SetTextWithLink.

I need to watch the overloads. SetClickableText exists in both the int/int form and the string/Color form, so the parameter types must stay distinct. defaultText keeps "" as its default so that the existing doc comment's rule still applies: the default text shows only when the TextView is empty. In a related class I am also bridging ActiveChanged, IsShown and FadeToAsync onto its visibility members in the same spirit. Tests should check that each alias produces the same text and spans as its target, including the defaultText behaviour on empty and non-empty views.